The store-binding UI test is hard to diagnose when it fails. A timeout waiting for the "提示" prompt and a timeout waiting for the bind form to close both report only a bare false assertion. I want each failure to say which step broke, so a red run can be acted on without rerunning.

The test opens the bind form and clicks `bindButton` before a store id is entered. It waits for a "提示" dialog, closes it, and types "AB1234567890" into `storeIdTextBox`. Then it clicks again and waits for the form to be disposed or hidden. Both waits go through `Assert.True(Ui.Wait(...))` with no message, so xUnit gives the same unhelpful output whichever one times out. I'll pass a short label to each: "message" for the prompt and "closed" for the close. That is a cheap way to make a failed wait identifiable, and I'm not wrapping `Ui.Wait` in a helper that throws.

In the helpers, `Ui.Click` currently uses `Run`. If the button handler shows a modal prompt, that probably blocks the test thread until the prompt closes, so I'm switching it to `Post`. `Ui.Dialog` moves to `LastOrDefault` so it probably picks the newest matching visible form. The settings.json checks on `DeviceMa` and `username` stay as they are.